In SaveData, GetNumBossesDefeated counts GBC boss defeats in a local variable named only `num`, which says nothing about what it holds. Rename it so the method reads clearly at a glance. Behaviour and the returned count must stay exactly the same.

GetNumBossesDefeated starts a counter at zero. It checks StoryEventsData.EventCompleted for four story events: GBCGrimoraDefeated, GBCLeshyDefeated, GBCPoeDefeated and GBCMagnificusDefeated. It adds one for each completed event and returns the total, so the result is between 0 and 4. The logic is fine. The only issue is that the counter is called `num`, which forces the reader to scan the whole method to learn what it counts. I'll rename it to `bossesDefeated` everywhere it appears: the declaration, the four increments and the return.

I considered folding the four checks into a loop over an array of events, or a LINQ count. That would change the method's structure for no real gain, and it would turn a naming cleanup into a larger edit. The variable is local, so no other code depends on its name and nothing else in the project needs to change. The method's existing behaviour should still be covered: it returns 0 when no boss events are completed, 4 when all are, and the correct partial counts in between.